When data is migrated from the old data folder to the new one under the app settings folder, files sitting directly in the old folder's top level are left behind. Only subfolders come across. Every file, including top-level ones, should be migrated so no user data is lost.

The migration loop walks `Directory.GetDirectories(oldDataFolder, _dirSearchPattern, SearchOption.AllDirectories)`. That call returns only descendants, never `oldDataFolder` itself. The loop body probably maps each source path into `newDataFolder` and copies that directory's files, so anything stored directly in the root is never visited. The simplest fix is to put the root at the front of the sequence with `new[] { oldDataFolder }.Concat(...)`, which needs `System.Linq`. The loop body then stays untouched, and I avoid duplicating the per-directory logic before the loop.

For the root, the path mapping should resolve to `newDataFolder` itself, which `Directory.CreateDirectory` has already created, so recreating it is harmless. The root is included whether or not it matches `_dirSearchPattern`, which I think is right, since it is the folder being migrated. A test should place files both at the top level and in nested folders of the old location, then check that all of them appear in the matching spots under the new folder.